The GPO tab's toolbar misbehaves and is missing actions. The visible "Scan GPOs" button never changes its label or shows progress during a scan, and read-only mode does not lock it. There is no way to refresh the GPO view or export all GPOs to Excel from this tab. Selecting a GPO also does not give a proper per-GPO overview, because a wide grid sits at the top of the Overview area. I want a working Scan button, plus Refresh and Export buttons (with Export unavailable in Trial and Expired, as elsewhere). The GPO list should be a navigator on the left, and the Overview should show the selected GPO.

At the moment the GPO tab builder makes a local `btnScanGpo` and puts it in the toolbar next to `btnManage`. The scan code relabels `btnScanGpos` and counts its Trial refresh on it, and read-only mode locks `_btnScanGpos`. So all of that state lands on a button that is never shown, and the one the user clicks stays inert. The fix is to assign the new button to both fields and add that instance to the toolbar. I keep the `ShowGpoTab()` then `ScanGposAsync()` click behaviour so the refreshed view is the one on screen.

The toolbar also gets a Refresh button wired to `GpoRefreshButton_Click` and an Export button wired to `OnExportGposToExcelClick`. I set Export's initial enabled state from `_licenseStatus`, off for Trial and Expired. That only mirrors how the export handler already leaves the button, so the button does not look clickable and then do nothing. The new buttons are 28 px tall, so the actions row grows from 26 to 32 and the header from 52 to 58. The scan button widens to 150 so its changing label fits.

The Overview is the bigger change. Today `lsvGpoList` is docked Top at height 160 inside `pnlGpoOverview`, with ten columns whose SubItems indices the row-filling code relies on. `RenderGpoOverview` redraws `pnlGpoOverview` whole for the selected GPO, so if the list stayed inside it, the first render would wipe out the list. I could rebuild the list inside the panel on every render, but that would lose selection and scroll position on each click.

Instead I move the list into a new left panel, `pnlGpoNav`, 260 wide, with the list filling it. The list drops to two columns, GPO Name and Domain. This needs a careful look at the loaders. They probably still write the old SubItems layout, and they must now write the name as the item text with only the domain as a sub-item, and size the first column. The conflicts panel stays inside the overview. I also make the overview AutoScroll, because its rendered content can be taller than the tab.

`GpoRefreshButton_Click` and the overview code find controls by name, so `lblGpoStatus` and `pnlGpoOverview` get `Name` values. Selection handling splits in two. `OnGpoListSelectedIndexChanged` draws the Overview and reloads an open Linked To tab. The existing lambda keeps only the Settings reload, and I remove its Linked To call, otherwise Linked To would load twice per click. I also set `pnlGpoSubNav` to the tab bar, which probably lets that handler show or hide it. Docking depends on the order controls are added, because the last one added docks first. Adding `gpoHeader` last, then the status label, then the nav panel, then the tab bar, makes the header span the top and the status bar span the bottom. The navigator runs between them, and the sub-tab bar sits only over the right-hand content.

Tests should check these points. Clicking the visible Scan button relabels that button and read-only mode disables it. Export starts disabled in Trial and Expired and enabled otherwise. Selecting a GPO renders the overview while the list stays populated and selected. With Linked To open, a selection triggers exactly one Linked To load. Looking up "lblGpoStatus" and "pnlGpoOverview" by name on the form succeeds.